If fetching a series fails because the EViews workfile has gone away after the picker closed, the add-in should show an error message and leave the worksheet untouched. No test covers this path today, so a failed fetch could crash, fail silently, or put partial data in the sheet without anyone noticing.

The tests in AddInTests drive the add-in through the ribbon: btnGetData.PerformClick, then User.WhenShown handlers for the "Open EViews Workfile" picker and the "Get EViews Data" dialog. What I can see covers the cancel path. It does not cover the data provider failing in the middle of a fetch. The cheapest way to force that is to delete the workfile after the row is selected and before Fetch is clicked. That is more realistic than adding a fake provider that throws, because it goes through the real provider.

The test should check two things. An "Error" box must appear, which I confirm with a flag set in a nested WhenShown handler that clicks "Abort". Cell A1 must stay Nothing. After Fetch I still need to click Close so the dialog exits and PerformClick returns. I should check whether the add-in really shows a box titled "Error" with an Abort button, and whether it writes anything to the sheet before the failure. If it doesn't, the add-in code needs changing to catch the provider exception and report it.